In the example host, the plug-in scenario endpoints have nothing to offer. The example WorkflowController never lists any plug-in scenario templates, so a client cannot pick a scenario to insert below an activity, and that endpoint cannot be exercised end to end. The example should offer every active plug-in scenario template below any activity.

Right now the example WorkflowController only overrides the lookups for a workflow by record and by ID. GetAvailablePluginScenariosAsync is not overridden, so the base controller has no source of templates for the example host. The simplest rule that fits a sample is to query db.WorkflowTemplate for rows where PluginScenario and Active are both true. I'll project each row into a WorkflowTemplateDto with TemplateId, Code, Title, Description and IsPlugin set to true. Title falls back to Code when Description is null. I'm ignoring workflowId and activityId because any scenario may go below any activity, and I'll say that in the summary comment.

Code matters here. The base controller's insert step has to pass scenario.Code to PlugInSubWorkflowAsync, not the display Title, which could just be the description. Resume also has to clear workflow.Paused. The test Seed needs a way to mark a template as a plug-in scenario. A test should seed an active plug-in template, check that listing returns it, and check that inserting it adds its activities under the chosen activity.